When playback enters a clip that abuts the one before it, the playhead can land a fraction of a millisecond before the clip's start. The clip then isn't treated as current, and the paused frame can come from the wrong clip. Playhead positions that close to a clip's in-point should count as inside that clip.

In MainViewModel, the current position is mapped with Timeline.MapTrackToSource. The code returns early if the user is scrubbing or if trackSec falls outside the segment, meaning below segment.TrackPosition or at or past segment.TrackEnd. The window writes the playhead from whole milliseconds. So if a clip's SourceIn is something like 1/30 s, rounding to 33 ms puts the playhead about 0.3 ms before the clip's TrackPosition. The mapper then picks the previous clip, and this check lets it through.

I'm shifting the boundary in MapTrackToSource, so that a clip's last half millisecond goes to what follows. This guard has to use the same tolerance. Otherwise the mapper returns the new clip but trackSec < segment.TrackPosition rejects it. I'm loosening the lower bound by 0.0005 and keeping the upper bound strict. I'm not rounding the playhead instead, because the mapper is the single place that decides ownership. A test should check that a playhead derived from the rounded SourceIn of an abutting clip maps to that clip at its SourceIn.